The search-condition and tax-notice combos on the supplier master form, like the kana and category combos on the product master form, only react to a new selection when the platform raises TextChanged. Windows does this for a drop-down list, but Mono does not. On Mono, picking "フリガナ" or another entry does not refetch or reorder the lists. The tests work around this with a helper that calls the handler by hand. Selecting an item should run the same logic on both platforms, so that the tests can select items just as a user does.

Right now `cmbJyo_TextChanged` and `cmbtkZei_TextChanged` are bound through `Handles ... .TextChanged`. The code that rebuilds these combos detaches and reattaches them through `RemoveHandler`/`AddHandler` on that same event. That detaching keeps `Items.Clear()` and `.SelectedIndex = 0` from starting a database refetch, or the slip check in `zeiInpCheck`, partway through a rebuild. The product master form uses the same pattern for `cmbkana` and `cmbbun`.

The root problem is the choice of event. These combos probably behave as drop-down lists, since the test helper describes them that way, so their text only changes because the selection changed. Whether TextChanged fires on a selection change depends on the platform. Windows raises it; Mono does not. SelectedIndexChanged is the event that means "the selection changed", and both platforms raise it. I also considered keeping TextChanged and subscribing the handler to SelectedIndexChanged as well. I'm rejecting that because on Windows the handler would run twice for each pick, and for `cmbJyo` each run is a database round trip.

Every subscription has to switch to the new event, including the Handles clauses and each Add/Remove pair. That covers the `cmbJyo` rebuild in the search-condition setup, the `cmbtkZei` reset to "--" in register mode, and the list fill that detaches `cmbtkZei`'s handler whichever combo is passed in. If only the Handles clause changed, `RemoveHandler cmbtkZei.TextChanged` would detach nothing. The rebuild's own `.SelectedIndex = 0` would then fire the real subscription, and the later `AddHandler` would attach a second, TextChanged-based one. I'm keeping the method names ending in `_TextChanged`. They're referenced by name in `AddressOf`, in `errProc` messages, and by the tests' reflection-based `Raise`. Renaming them would add churn without changing behaviour. I'll update the comments that say TextChanged so they don't mislead.

On edge cases: `Items.Clear()` sets the index to -1, which can raise SelectedIndexChanged. The handlers are detached during every rebuild I'm changing, though. The product form's `cmbkana` handler also guards against `SelectedIndex = -1`. `cmbtkZei_TextChanged` restores the stored value when slips exist, and that assignment can re-enter the handler. That re-entry already happened under TextChanged, and this change doesn't alter it. I still need to check whether any of these combos is editable. If one is, typed text would no longer trigger anything. For a drop-down list that case can't occur.

The product master form needs the same treatment for `cmbkana` and `cmbbun`, covering their Handles clauses and the detach/reattach around the filter-list and combo setup. Its comment about the event firing with no item selected should name the new event.

For tests, I'll delete the `Pick` helper so the tests set `SelectedItem` directly. The supplier test should check that selecting "フリガナ" puts the 700x suppliers in kana order ("7002" before "7001"), and that selecting "コード" puts them back in code order. The product test should check that choosing "カ～コ" narrows the kana list to "70001", and that choosing the category starting with "73" narrows the category list to "70002". These pass only if the assignment itself runs the handler. That pins down the cross-platform behaviour, and the reflective call no longer hides the gap.